Deleting an AP debit note fails when its tax transaction is built. The code reads the document key from the master row, but a deleted row has no current version, so the read throws. A deleted debit note should still give a tax transaction keyed by its original DocKey, with no lines, so the tax records that belong to it can be cleaned up.

In the APDN data access, GetTaxTrans takes the first row of the APDN_TABLE master table and builds a TaxTrans with type "PD" and Convert.ToInt64(row["DocKey"]). Only after that does it check whether row.RowState is Deleted. A plain indexer on a deleted DataRow asks for the Current version, and that version does not exist, so the call throws before the deleted branch is ever reached. My fix is to choose the version from the row state: Original when the row is deleted, Current otherwise. Non-deleted rows then behave exactly as before. The later deleted-row branch already exists, so I leave its logic alone. I still need to check that it leaves the transaction with no lines.

For the test I want an in-memory case with no database. I make a DataSet with an APDN_TABLE that has a single long DocKey column, add the value 7, accept changes, and delete the row. I create a SqlAPDNDataAccess with FormatterServices.GetUninitializedObject, which skips its constructor and the connection it needs. Then I call GetTaxTrans with an offline "APDN" book and assert that SourceKey is 7 and Count is 0.